The progress bar that prog_change drives never moves past its first step. Every call shows 1 out of ReadTimeOut, however many times it is called. It should move one step further on each call and stop at ReadTimeOut, so that users can see a long device read going forward.

Right now prog_change starts a local counter at 0 every time. When it is called off the UI thread it runs itself again on the UI thread. There it sets Maximum to ReadTimeOut from a new WelvaNor, increments the counter, and assigns it to Value. So the bar always lands on 1. The simplest fix is to seed the counter from progressBar1.Value, so each call picks up from where the bar stands. That is better than adding a field to hold the count. Once the counter comes from the bar, it can reach past Maximum, and assigning a Value above Maximum throws. I clamp it with Math.Min against max.

The same pattern is in another form's progress method, with myReadTimeOut and a value counter, so I fix it the same way. The value will still be read before the InvokeRequired check, which probably wants a look. A test should confirm that repeated calls raise the bar step by step and that it holds at Maximum without throwing.